When loading the in/out list fails, the exception is rethrown and escapes the form. When sending mail fails, the error is silently swallowed and the user gets no message. In both cases the user should see a proper error report, and the cursor should go back to normal.

In loadIOList the catch block does `throw exception;`. That adds nothing, it resets the stack trace, and it lets the error escape up to whatever event invoked the load. The catch in btnSendmail_Click is worse: it catches Exception with an empty body. Any failure partway through the mail loop stops the loop, and the user gets neither the success message nor an error. The rows after the failure get no mail, and nobody finds out. Its summary comment even says the loop ends "with no message." In both places the cursor may also stay in its busy state.

I'll handle both the same way other forms in this codebase probably do. First reset `this.Cursor` to `Cursors.Default`, then call `Helper.ShowException` with a context string made from `this.Name` plus the method name. That is more useful than rethrowing or swallowing, because the user gets a report tied to the exact method. I'm not changing the loop's behavior: rows after the failure still get no mail. So I'll only update the comment to say the exception is now reported. A test should force an exception in each path. It should check that ShowException receives the right context string and that the cursor is Default afterward.